The routine that builds the temporary statistics table from an entidadeTempEstatis only accepts a fixed set of column names. Those are the old kWh, reverso and billing aggregate fields. Newer reports need invoice-level fields in the same table: matricula, numnf, the ICMS/PIS/COFINS figures, the energy bands, the ECE and bandeira values, and the emission, due, reading and payment dates. Right now the table can't be created with these columns, or they get the wrong type. Please make the builder accept these fields and type them correctly, so the new reports can use the temp table.

The class keeps two shared read-only string arrays next to Execute, which creates the table named in TABLE. The first array lists every column name the builder knows about: the vkwh_* fields, zona, grupo, qkwh_cons, flgmedfat and so on. It probably acts as the set of names a request may use. ColunasTexto marks the subset that is textual, such as classe, conta, livro, mesano, nome, fase and tipo. Any column not in that subset is presumably treated as numeric. Together the two arrays decide whether a column is allowed and what kind of column it becomes.

The need comes from the new report work. Callers want matricula, numnf, grupo_tarifario, classe_faturada, the tax bases and rates, the faixa quantities and values, the ponta and fora-ponta consumption and billing figures, and the usual date fields. None of these names is in either array. So a request that includes them either gets rejected or can't be built correctly. Other report code is also moving toward configurable table names, so this table has to carry more of the invoice data.

I'd rather extend the two arrays than loosen the check or work out column types at runtime. The arrays are the single place where the schema is declared. Keeping every known column listed there keeps behaviour predictable and makes each new field a deliberate choice. Every new name goes into the first array. Only the identifier-like and date-like ones go into ColunasTexto: matricula, grupo_tarifario, classe_faturada, descricao_classe, mesano_referencia, data_emissao, data_apresentacao, data_vencimento, data_leitura_atual, data_leitura_anterior, datast and data_pagamento. Storing the dates as text matches how mesano is already handled and avoids depending on date formats here.

Some edge cases need care. numnf and anomes_fat look textual, but I'm leaving them out of ColunasTexto, so they come out numeric. Callers have to supply numeric values for them, and I need to check that against the data source. "grupo" already appears twice in the first array. For a plain membership check that is harmless, but if anything iterates the array to emit columns it would need a look. The new names are long, like encargo_valor_kwh_faturado_fora_ponta and valor_energia_devolucao_diferenca_ccee. I should check them against any identifier length limit in the target database.

I also need to look at the callers that fill entidadeTempEstatis, and at whatever reads the resulting table, to make sure the spellings match exactly. A test should create the table with a mix of the new columns. It should check that each one is accepted, that the ColunasTexto entries come out as text, and that fields such as numnf, valor_liquido and kwh_lido come out numeric. It should also check that an unlisted name is still refused as before.